The reports manager reads and writes its settings files (ServerSettings.xml, ReportSettings.xml, CustomReportSettings.xml under ARKSPSettings) next to the executable. The rest of the program and its tests now keep those files in the per-user application data folder, so the manager can miss or overwrite the wrong copy, and it fails where the install folder is read-only. Its lists, copy, delete and save steps should all use the same data folder as everything else. Its calls to the copy dialog and to the apply-to-tasks dialog should also match what those dialogs now provide.

Every file access in this form builds its path from AppPaths.AppPaths.StartupPath plus "\ARKSPSettings\…". That covers the ServerSettings.xml check on load, the reads of CustomReportSettings.xml that fill the list and find a report by name, the ReportSettings.xml read, and the WriteXml calls after a delete and after a copy. The custom report wizard does the same read, remove and write on CustomReportSettings.xml. The test harness points AppCommon.AppDataPath at a temporary root containing an ARKSPSettings folder and expects the program to use that root. If the wizard saves under AppDataPath while this form still reads under StartupPath, a report saved in the wizard never shows up in the manager, and a copy made here is invisible to the wizard.

The cause is a single hard-coded base folder repeated at every call site. The smallest consistent fix is to swap StartupPath for AppPaths.AppPaths.AppDataPath everywhere in this form, keeping the same sub-path and file names, as the wizard does. I could pull the paths into one helper, and that would be tidier. But the wizard and other forms use the inline pattern, and changing only the base keeps this form readable next to them. I'll leave the existing behaviour alone: the schema setup before ReadXml, the doubling of single quotes in Select, and the 255-character cut on copied names.

The load check needs care. When ServerSettings.xml is missing, the form opens SettingsDialog and does not fill the list. If that dialog still saved under StartupPath while the check looked under AppDataPath, users would be asked for settings every time. I still need to confirm that the dialog writes to the same folder. Existing installs that have files only under the startup folder will look empty after this change. Whether any migration happens elsewhere needs a separate look. This form itself should only use the data folder.

Two calls into other dialogs also need updating. EditReportInTasks passes ReportSelection.GetReportName() to ApplyToTasksForm. ReportSelection is now a CustomReportData whose ReportName maps to the wizard's source report. ApplyToTasksForm probably takes the report's criteria instead, so I'll pass ReportSelection.Criteria. I need to check that this member exists and has the type the constructor wants. In the copy step, CopyReportForm exposes the chosen new name as SaveAs rather than NewCustomReportName. NewReportDescription is still read the same way. Both names need checking against those forms so this compiles.

For edge cases: when CustomReportSettings.xml does not exist yet, the delete path still calls Select on the schema-initialised empty table, and the copy path skips its read. Both write the file under the data folder. So the ARKSPSettings folder has to exist there before WriteXml runs. The harness creates it, but in production the program's start-up code probably needs to create it, which I'll confirm.

A test should redirect AppDataPath to a temp root. It should seed ServerSettings.xml and CustomReportSettings.xml there, open the manager and check that the seeded reports are listed. It should also copy a report and check that the new name, taken from the copy dialog's SaveAs, lands in the file under the temp root. It should delete one and check that the row is gone from that same file, with nothing written under the startup folder. A further test should open the form without ServerSettings.xml in the temp root and check that the settings dialog appears.